The view model decides whether to show the min and max alarm arrows for the four analog values by comparing each alarm-type setting against bare numbers: 1 for the min arrow and 2 for the max arrow. These numbers duplicate the meaning of the alarm-type enumeration that the external system-IO interface already defines. If that enumeration's values ever shift, the arrows silently show the wrong state. The arrow visibility should be tied directly to the shared alarm-type definition, and today's behaviour must be kept for the current values.

Right now there are eight visibility properties, four for the min arrow and four for the max arrow, one per analog value. Each reads the `iWert` of its model field, `MinAlarmTypAnalogwert1` through `4` or `MaxAlarmTypAnalogwert1` through `4`. A min getter returns `System.Windows.Visibility.Visible` when the value is 1 and `Collapsed` otherwise. A max getter does the same with 2. The comments inside the first getter of each group explain that only that one type value shows the arrow and every other value hides it.

The trouble is that 1 and 2 are magic numbers. The alarm type comes from the controller side, and the system-IO interface already has an enumeration for it, `TAlarmTyp`, with members `_alarmtyp_MIN` and `_alarmtyp_MAX`. Hard-coding the integers means the view model and the interface can drift apart without any compiler warning. It also makes the getters harder to read.

I'll compare against `(int)SystemIO.TAlarmTyp._alarmtyp_MIN` and `(int)SystemIO.TAlarmTyp._alarmtyp_MAX`. `iWert` is an integer, so the enum member needs an explicit cast. Casting the enum keeps each comparison in integer space. The other direction, casting `iWert` to the enum, would also compile, but it reads as if any integer were a valid alarm type. The namespace `Extern.RenveniaDiconTouchKonfigSystemIO` is long and probably contains other names that clash, so I'll add a using alias `SystemIO` for the `SystemIO` type instead of importing the whole namespace. I could also pull the eight near-identical getters into a helper, but that is a separate refactor, and I want this change to be only about where the constants come from.

Edge cases: behaviour stays identical only if `_alarmtyp_MIN` is 1 and `_alarmtyp_MAX` is 2. I still need to check that against the enum's declaration before relying on it. If they differ, the old literals were wrong and this change alters what the UI shows, which I'd want to know and call out. Values that are neither MIN nor MAX, such as an "off" type or an out-of-range integer, still fall to `Collapsed`, as they do now. The comments describing the rule as "type value 1" and "type value 2" become slightly stale. I may reword them to name the enum members.

Other places probably need a look. There may be other spots in the view models, or in XAML converters, that compare alarm types against raw numbers. Those would have the same weakness, so I should search for them. No other file needs to change for this to compile, as long as the project already references the assembly that provides `SystemIO`.

A test should set each `MinAlarmTypAnalogwertN.iWert` to the MIN member's integer value and assert the matching property is `Visible`. It should then set the MAX value, and some other value such as 0, and assert `Collapsed`. The max properties need the mirror-image checks. A single assertion that the enum's integer values are 1 and 2 would pin down the assumption that the displayed behaviour has not moved.